When a video is refused for exceeding the size or duration limit, the uploader reports a generic FacebookException result instead of FileSizeOrDurationLimitExceeded. Callers need to see the real reason so they can tell users the file is too large or too long.

In ThreadFunc, the catch for FacebookException always sets this.result to UploadResult.FacebookException. The limit check sets FileSizeOrDurationLimitExceeded itself and then throws a FacebookException to stop the upload. That exception lands in this catch, which overwrites the specific result. So a refused video looks the same as any service failure.

I could give the limit check its own exception type or a separate exit path. The smaller fix is to keep the catch as it is and only skip the overwrite when the result already says FileSizeOrDurationLimitExceeded. The logging of fbEx stays unchanged. One risk needs a look: if this.result is not reset at the start of each upload, a leftover limit result could hide a real FacebookException on a later upload.

A test should send a video exactly at the size limit and another exactly at the duration limit. It should assert the FileSizeOrDurationLimitExceeded result, a null VideoLink and nothing stored in the upload folder.